Several scrolling and flipbook effects misbehave. A sprite sheet whose column count is not a power of two, such as ten, never wraps to the next row, because its offset never lands exactly on one. The four-frame flip effect shows the wrong picture in its third frame. A waterfall with only two layers fails every fixed step. The looping wisp keeps restarting instead of fading and drifting. The velocity arrow does not settle facing the player's direction. Each effect should look right for any reasonable setup, and the effect tests should confirm it.

The sprite-sheet animator, UVAnimation_my, adds 1/XTile to offset.x each fixed step and wraps only when offset.x == 1. With XTile = 4, adding 0.25 gives exactly 1, so the existing test passes. With ten columns, adding 0.1 ten times does not give exactly 1 in float, so the row never ends and x keeps climbing. The y wrap has the same exact comparison. I will wrap once x is past 1 - xoffset/2, and y once it is past 1 - yoffset/2. Half a step is far larger than any rounding drift in either direction, and far smaller than a real frame, so a sheet of four still goes 0, 0.25, 0.5, 0.75 and back. I prefer this to rounding offset.x to a grid or counting frames as an integer, because it keeps the current state and reset path intact. A test with XTile = 10 should check that x equals k % 10 * 0.1 at every step, compared to four decimals since the sums are inexact.

WaterFall, when it has more than one material, writes to waterFalls[0], [1] and [2] and reads speeds[0] through [3]. Its comment says more than one material needs three materials and four speeds, so a two-layer waterfall overruns the array on every FixedUpdate. I will set the third layer only when there are more than two materials. Two materials then need two speeds, three still need four, and I will reword the comment to say so. The test adds a two-material waterfall and checks that its second layer sits at t / 4 after a second of play, next to the three-layer case that is already there.

The flip test records the offset seen for each DLeffect index. It currently expects (0.5, 0) for index 2, the same as index 1, which locks in a bug: the four quarters of the sheet should be (0, 0), (0.5, 0), (0, 0.5), (0.5, 0.5). The fix belongs in DLeffect, which I still need to look at. Here I only correct the expectation.

RotatetoVelocity measures the player's velocity against transform.right, which is the arrow's own right and turns whenever the arrow turns. It also uses transform.right.y as the sign threshold. The result is an angle relative to the arrow's current heading, so it chases itself instead of settling. Measuring against Vector3.right gives an absolute angle. A player falling straight down then gives -90 about the forward axis, which is about 270 in euler angles. The old check, z > 270, was too loose to catch the chasing. I will assert a range of 270 to 275 so that a value a hair above 270 passes while a wrong heading fails.

The wisp comment says that once past its time it starts over every frame. That is probably because its timer is never reset when it restarts, and that code still needs a look. The intended behaviour is a restart followed by a fade and drift. So the test should find it drifted to between 0.1 and 0.2 in x, with tint alpha below 0.7, not pinned at the start.

One more change is small. FastRunParticle destroys its game object but not the material instance it created through MeshRenderer.material, which leaks one material per particle. I will destroy that material in DestroySelf before the object. NoErrors at the end of the scroll test should stay green throughout.